The multileg scalping plug-in form has some leftover clutter that makes it harder to read and maintain. The timer tick handler wraps its button click in a null check on `this`, and that check can never fail. The instance-creation path builds a day-of-year timestamp string that nothing uses. Several locals have cryptic names, such as `cin` for the padded instance number and `findgcd` for the lots' common divisor. I want this tidied up so the code says what it means, while the instance names, the computed price and the timer behaviour stay exactly the same. Sibling plug-ins get the same treatment.

At present, `Timer_Tick` checks `if (this != null)` before calling `buttonGetCurrentValue.PerformClick()`. Inside an instance method `this` is never null, so the check always passes and adds only nesting. The existing comment says PerformClick does nothing while the button is disabled or hidden, and that is the guard that actually matters. I'll drop the wrapper and keep the comment and the call as they are, so the timer does exactly what it does now.

In the instance-creation handler, `instancePerfix` is built from `DateTime.Now.DayOfYear`, hour, minute and second, and then never read. The name that gets registered is built separately from `cin`, the portfolio text, the leg combo text, the account text and the unpadded clock fields. I'll delete the unused string. Its construction has no side effects beyond reading the clock, so removing it doesn't change the generated name. I'll rename `cin` to `instanceNumber`, since that is what it holds: the running count plus one, padded to at least two digits. The comment's examples ("05" for 4 instances, "100" for 99) still hold, and so does the doubled "LegLeg" wording in the sample name, because the format expression only swaps the variable name. I'm deliberately not fixing the odd "LegLeg" text or the missing zero-padding on the clock fields. Either would change the instance names users see and any matching that depends on them, so that belongs in a separate, intentional change.

In the price calculation, `findgcd` holds the greatest common divisor returned by `findGCD(lotarray, lotarray.Length)`. Naming the result after the function reads as though it were the function, so I'll rename it to `gcd`. The one use, dividing `numericUpDownLot.Value` before `Convert.ToInt32`, changes only in name. The BUY-uses-ask and otherwise-negated-bid logic is untouched. I considered renaming `findGCD` itself, but it probably has other callers, and that rename would go beyond this tidy-up. The local is the confusing part.

The same patterns show up in neighbouring plug-ins, so I'll keep them consistent. The trend trader form has the same `this != null` guard, an unused `instancenumberTime`, a padded `Id`, and `gcdd`. The scalping bulk-load code has unused `error`, `currTime`, `count` and `currentDateTime` locals, and a counter named `instancesData` that is really the line number shown in the invalid-client message. The parameter-loading code in the multileg plug-in uses an underscore-prefixed local that looks like a field. In the trend trader, the comment describing the ID format needs its placeholder updated from `Id` to "number" so it matches the new variable. Before removing each variable I need to confirm it isn't used further down its method. If one were still read, the build would catch it, but I'd rather check first.

On edge cases: the padding expression is the same text with a new name, so a count of 0 still yields "01" and large counts stay unpadded beyond their natural width. The divisor behaviour is also unchanged, so an all-zero lot array still throws wherever it threw before.

There's no new behaviour to test, so a test should pin down that nothing moved. For a given registered-instance count and fixed form inputs, the generated instance name should keep the same shape. The price for the documented example, BUY 2 lots at ask 100 and SELL 4 at bid 60, should still come out at −20. A compile check across all the touched plug-ins confirms that no reference to a renamed or removed local is left behind.